Several MonoBehaviour scripts, including Objects_1, set their default field values inside an explicit public constructor. Unity builds and deserializes MonoBehaviours itself and warns against relying on constructors, so this pattern is fragile and does not read like normal Unity C#. The inventory-clearing loops in Objects_1 also carry many redundant enumerator "update" calls and split declarations that clutter the logic. I want these scripts cleaned up into idiomatic Unity C#. Each default must stay exactly as it is now, and slot-clearing and item-dropping must behave as before.

Right now Objects_1 has a public parameterless constructor. Its only job is to set obName, obText, canUsetext_string and texto to string.Empty. GrabIt, Puzzle_Check and Puzzle_move do the same thing for GrabItName, _alpha (1f) and velocidad (4). Unity creates MonoBehaviours through its own machinery, and serialized public fields get overwritten after construction anyway. A hand-written constructor on a component is therefore a pattern to avoid: it runs at times the script author doesn't control, and it hides the defaults away from where the fields are declared.

The cleanest fix is a field initializer on each declaration, such as obName = string.Empty. That runs just before the point a constructor body would, so the default values for fresh components are unchanged. Inspector-serialized values still override them the way they always have. Once every assignment has moved, the constructors can go entirely.

I considered moving the defaults into Awake or Start, but that would change behaviour. Awake runs after deserialization, so it would stomp inspector-set values for the public fields obName and obText. Initializers keep the current semantics, so I'm not going that route.

The two loops in Objects_1 each walk an enumerator of Transforms. For each one they clear canbeTaken, grabbed and dropmenu, re-enable the renderer, and free the s1_ocupado slot on the Player_Inventory component of invScript. After each of the five assignments there is a UnityRuntimeServices.Update(enumerator, transform) call. Transform is a reference type, and every statement only reads it to call GetComponent. Nothing ever reassigns the local, so writing it back into the enumerator accomplishes nothing. I'll drop those calls and fold the declaration and coercion into one line.

The coercion itself stays as it is. The current element might not literally be a Transform, and RuntimeServices.Coerce handles that case. So I'm keeping the boo-runtime dependency for that part. I'll also leave the hard-coded drop positions and the MASTER.inv_obj_1 reset exactly as they are.

In Player_Inventory there's a similar redundancy: ownScript gets cast to MouseLook just to call GetComponent("MouseLook"). That cast probably isn't needed, assuming ownScript's declared type is a Component. I'll confirm that before removing the cast. The other scripts that still use constructor-based defaults need a look too, so the cleanup is consistent.

A test should pin down a few things. First, a freshly added Objects_1 has empty strings rather than null for those four fields, Puzzle_Check starts with _alpha at 1, and Puzzle_move starts with velocidad at 4. Second, running the combine/drop path clears canbeTaken, grabbed and dropmenu on every child, re-enables their renderers, and frees the corresponding s1_ocupado slots. Third, an edge case: an enumerator holding zero items should still move obj_affected and clear MASTER.inv_obj_1 without error.